Several local variables and helpers in the player, camera and turret scripts have names that say nothing about what they hold. Examples are `tmp`, `returnTO1`, `xx`/`yy` and `LAMouse`. The turret helper does not even aim at the mouse. It aims at `target`. Anyone reading the movement code has to trace each value to find out that one is the velocity the player is steered toward and another is the position a path probe restores. The names should be replaced with descriptive ones so the code reads on its own. Behaviour must stay exactly the same.

In the player movement script, `move()` builds a vector named `tmp`. The origin and square branches each fill it from the input axes times their move speed and the transform's local scale. `Vector3.SmoothDamp` then pulls `main.Rigidbody2D.velocity` toward it. So `tmp` is the target velocity, and I will call it `targetVelocity`. In `tryPath`, `returnTO1` holds `transform.position` before the loop translates the object step by step along `vec`. It is restored before `pathLength` is returned, so `startPosition` describes it.

I am only renaming. I could also fold the duplicated SmoothDamp calls together or declare the vector inside each case, but that would mix a structural change into what should be a pure readability pass. Every reference inside each method has to be updated together. One thing I should not miss is the `ref main.velocity` argument in the SmoothDamp call. That is a separate field on `main`, the SmoothDamp current-velocity reference, and it must keep its name. It could easily be confused with the new `targetVelocity`.

The same cleanup applies to two other scripts. In the camera script, `xx`/`yy` are the clamped goal coordinates the camera moves toward, so they become `goalX`/`goalY`. In the turret script, `LAMouse` becomes `LookAtTarget`, because it aims at `target.position`. Its only call site I know of is in `Update`. I should still search the project for other callers, including string-based calls such as `Invoke` or `SendMessage` that the compiler would not catch. There are no new tests to write. Recompiling and a quick play check should show unchanged movement, camera following and turret aim.